On Mono (Linux and other non-Windows systems) the main window opens with a collapsed, unusable size when the settings are new or hold a size smaller than the form's minimum. Windows enlarges such a size on its own. The window should open at least at its minimum size everywhere, and the form's code should build under Mono as well.

Right now the load code assigns pSetting.FormSize straight to Me.Size. Fresh settings carry an empty size. On Windows the form quietly raises anything below MinimumSize up to it, but Mono applies the value as given, so the window comes up collapsed. I could change the default in the settings instead, but that misses any stale small value already saved. Clamping right after the assignment covers both cases. I take Math.Max of each dimension separately against MinimumSize, so a saved width stays even when only the height is too small. I limit the clamp to platforms other than Win32NT so Windows keeps its own behaviour exactly. A test should start on Mono with empty settings and check that the form size equals MinimumSize, and check that a larger saved size comes back unchanged.

The favicon and cache code uses partly qualified names like IO.Stream, IO.MemoryStream and IO.FileStream. I am spelling these out as System.IO. The likely reason is that the short IO prefix does not resolve reliably when this partial class is built for Mono, possibly because of the other namespaces it imports. The full names behave the same. The favicon save and reload still need a quick check afterwards.